The receive handlers allocate a 65,000-byte buffer for unCrypt on every message, but it is overwritten inside the try block, so the allocation is wasted. The rollback path also calls ToString on path needlessly. The code should be tidied with no change in behaviour.

In both receive handlers, unCrypt is declared with a fresh 65000-byte array, and then the following try block assigns it. I still need to confirm that every path that reads unCrypt comes after an assignment. If so, the allocation does nothing except create garbage on every received chunk. I will declare the variable without an initializer. If the compiler then reports use of an unassigned local, for example because a catch path falls through to a read, that path needs an explicit value or an early exit instead of the big buffer.

In the restore branches, path goes through ToString before File.Delete and File.Move. It is probably already a string, so the call is redundant, and passing it directly reads more clearly. A test should check that decryption of a received message still produces the same output, and that a failed POST still restores the original file from newFile.